In the inventory parts view, quantities from match results and vendor parts are forced through explicit int casts before they reach the parts summary and the per-source rows. The comment even says the fallback quantity is "truncated to int". That conversion either loses information or is just noise that makes readers think truncation happens. Quantities should pass through exactly as the source reports them, with a missing value still showing as zero.

Right now each summary line starts from `_lineQtys`. If the payload quantity is zero, or the line isn't in the payload at all, it falls back to the first `MatchResult` entry's `Qty`, then to the first `VendorParts` entry's `Qty`. Each fallback is wrapped as `(int)(x.Qty ?? 0)`. The per-source rows built from matches (`m`) and from vendor parts (`v`) use the same cast pattern. That cast and the comment are the only things that imply truncation. I want the `Qty ?? 0` value assigned as is, and the comment brought in line with that so it stops claiming truncation.

Dropping the cast only works if the types line up. I still need to check the declared type of `Qty` on the match and vendor part models, the value type of `_lineQtys` (which decides what `var qty` becomes), and the `Qty` property on `PartsSummaryItem` and the row type. If any of these disagree, the fix belongs in those declarations, not in a fresh cast here. The `(decimal)` casts on `ListPrice` and `Cost` are a separate matter and stay as they are. Tests should check four things. A zero or absent payload quantity takes the first match's `Qty`. With no matches, it takes the first vendor part's `Qty`. A null `Qty` gives 0. The row quantities equal the source values exactly.